Callers in the AFP data-access layer build SQL filter expressions through `Utility` in `Privano.Neo.Afp.DataAccess`. These helpers should be available there too, including a NOT IN variant, and should produce exactly the same condition text as the shared Neo utility. Quoting and escaping then cannot drift between the two layers.

Today the AFP `Utility` class in `Privano.Neo.Afp.DataAccess` holds file helpers such as removing files. The where-condition builders live in the shared `Privano.Neo.Utility`, which already has an IN builder that wraps each value in single quotes and doubles embedded quotes. Data-access callers probably expect to reach the condition helpers through the local `Utility` name. I don't want a second copy of the quoting logic, because copies drift. So I'll add thin static forwarders for `QualifyWhereCondition`, `ConnectConditions`, `CreateInCondition` and `CreateNotInCondition`, each delegating to the shared class. That keeps a single implementation.

The NOT IN builder has to be added to the shared utility alongside IN, using the same escaping. It must treat a null array as empty and a null value as an empty string. I still need to check the call sites and the other moved types, such as `RecentResult`, so they compile against these names. A test should pin that each forwarder returns exactly the shared method's output. It should cover quotes in values, null arrays and empty lists, including the resulting "NOT IN ()" text.